When a user signs in and the permission service replies with something that is not JSON (for example an HTML error page from a gateway), the sign-in flow breaks instead of finishing. The reply should be treated like a missing or malformed answer: sign-in completes, the user is told they lack report-editor permission ("没有研报编辑器权限"), the login button becomes usable again, and report editing stays disabled. A regression test should cover this case by serving a non-JSON reply for the permission request.

Today, after sending the permission request, the code decodes the response bytes as UTF-8 and hands the string straight to JsonConvert.DeserializeObject<AuthInfo>. The following check, auth != null && auth.Data != null, together with its comment, already intends that a missing or malformed reply keeps the previous ReportEditorEnabled value. An HTML body never reaches that check, though. The deserializer throws a JsonException on input like "<html>…", and that exception escapes the sign-in path. So the flow never reaches the no-permission outcome, and the buttons probably stay in their mid-login state.

I plan to catch JsonException around the deserialize call and leave auth null, so control falls through to the existing null branch. I prefer that to guessing at the content type or checking for a leading '{'. The null check already encodes the policy for bad replies, and catching only JsonException keeps real transport failures behaving as they do now rather than hiding them behind a broad catch. An empty body likely deserializes to null already, and a JSON reply with no Data is handled by the same condition.

For the test, I start a local HttpListener on a free loopback port that answers every request with a text/html page reading "502 Bad Gateway" (the status itself is left at the default) and counts the requests. I then register a WebRequest prefix so that requests to the permission service's address are redirected to that listener. That last part depends on the production code creating its requests through WebRequest, which I still need to confirm. The test clicks btnWLgoin and waits for the no-permission message and an enabled btnCLogin. It asserts the listener was actually hit and that UserManager.Instance.IsReportEditorEnabled is false. Cleanup stops the listener and kills the terminal.